Several test files each draw row reference lines by hand. They queue two picked points on the active UI document, run the centre or end reference command, and take the last curve element. This code is copied in many places and duplicates what the shared engine test helpers should provide. Tests should draw a reference line in one consistent way.

In this file, the Line helper queues the two end points on EngineRows.UiDoc, runs PlaceReferenceCenterCommand through EngineRows.Run, and then casts the last CurveElement in the document to ModelCurve. PlaceRow in EngineRows does the same thing, and the seating tests have their own PlaceReference and Click that repeat it. These copies drift apart. Some check that the command succeeded and some do not. Some cast the last element and some use Cast<ModelCurve>(). I'm putting one PlaceReference(doc, start, end, center) in EngineRows. It asserts Result.Succeeded through AddInSession.Click and returns the last ModelCurve.

Line then becomes a single call with the default center. The UiDoc and Run helpers on EngineRows go away, so every caller of them has to move to AddInSession.Click or to the new helper. That includes the focus point placements in the updater tests. Line still builds the RowReference inside RevitDocuments.Change against the first focus point, so that part is unchanged. The existing row tests serve as the check. They should still find the curve the command just drew, and a command that fails should now fail the test at the placement step.